The folder code that creates files and folders from a relative name and that scans recursively does not line up with the filter result type, whose values are NotApplicable, Accept and Reject. The recursion checks compare against a value of a different name, and the "is this name absolute?" test is always the shared static one. I want recursive scans to skip a folder's content exactly when the filters reject it. The rooted-path test should follow the folder's own path rules, so different file systems judge absolute names correctly.

Today, in the methods that resolve a relative file or folder name, the folder rejects absolute names by calling AbstractFolder.IsPathRooted explicitly. In DoGetFiles, DoGetFolders and the recursive copy/move path around line 837, it decides whether to descend into a subfolder by checking that Filter.IsItemMatchingAll with FilterScope.Recurse does not return FilterResult.Exclude. The result enum defines NotApplicable, Accept and Reject, so these recursion checks must compare against Reject. The logic stays the same: descend unless the filters reject the folder for the Recurse scope. NotApplicable still allows descent, which is what I want when no filter targets recursion.

For the rooted check, I'm dropping the AbstractFolder qualifier and calling IsPathRooted unqualified. Then a member reachable from this class, probably one that a derived folder can supply or route through its path rules, decides instead of the fixed static version. With an IPathDelegate exposing IsPathRooted, a disk-backed folder can use System.IO semantics while other file systems keep their own. I still need to check how the unqualified name resolves, and that no derived class hides it with a conflicting signature. The error messages and the thrown ArgumentException stay unchanged.

Any other code that compares against FilterResult.Exclude, including the Filter implementations, has to use Reject as well. Tests should pin three recursion cases. A folder rejected for FilterScope.Recurse is not descended in GetFiles, GetFolders or the recursive copy. A NotApplicable result still descends. A folder that fails the Folder-scope filter can still have its content scanned. Another test should confirm that an absolute relative name is still refused with the same message.